Removing a selection range can leave long knots behind. Some jacquard keys that are collected for the long-knot check earlier in the same removal are dropped before the check runs, so those keys are never verified. Every affected key should be checked.

During removal of a selection range, `jacKeysToCheck` probably already holds keys gathered earlier in the method. At the "Assure that there are no long knots left" step, the code builds a fresh set from the unflagged jacquard-key occurrences of every row in `stateData.Rows` and assigns it to `jacKeysToCheck`. That replaces whatever was there before. Any key that was collected earlier but no longer occurs in any row, for example because its last occurrence was just removed, falls out of the set and is never checked for long knots.

The fix is to add the row keys to the existing set with `UnionWith` instead of replacing it. This assumes `jacKeysToCheck` is a `HashSet` at this point. I still need to confirm its declared type and that it is never null on this path, including the case where it starts out empty. Later steps, such as the `Cells` branch, will now see the larger set, which should only cost some redundant checking. A test should remove a range that deletes the last occurrence of a key and confirm that the key is still checked, with no long knots remaining.